The hybrid scanner service only covers PDF scanning with a TWAIN-then-WIA fallback. Listing scanners, scanning a photo and scanning a document (one side or both) are not handled the same way. On machines where TWAIN fails, those operations fail outright, even when a WIA device could do the job. They should try TWAIN first and fall back to WIA. Each attempt should be logged, and the WIA error should surface when both fail.

Today HybridScannerService handles ScanToPdf by trying TWAIN, logging the failure, and then going to WIA. WIA's exception is rethrown if it fails too. The interface also requires GetScannerDevices, ScanPhoto and ScanDocument, so the hybrid class needs implementations that follow the same rule. The TWAIN service is gaining real implementations of all three. The WIA service is gaining GetScannerDevices and ScanDocument. I still need to check that the WIA service exposes a ScanPhoto that the hybrid class can call. Rather than copying the try/catch three times, I'll write one generic helper, TwainThenWia(Of T). It takes a label and two Func(Of T) delegates and returns whichever result succeeds. It logs "{what} via TWAIN succeeded", or logs the TWAIN failure followed by "Will try WIA fallback". It then logs WIA success, or logs the WIA failure and rethrows with a bare Throw so the stack is kept.

Any exception from TWAIN triggers the fallback, including a scan that returns no pages. TWAIN's ScanDocument throws "TWAIN scanning did not return any pages." in that case, so an empty result still falls through to WIA. The TWAIN error is swallowed after it is logged, and only the WIA error reaches the caller. A test should pin down the exact log text. For example, with a TWAIN source that is empty and a WIA source that has two pages, ScanDocument should return two pages. Its first log line should start "Document scan via TWAIN failed: TWAIN scanning did not return any pages." and the second should read "Document scan via WIA succeeded."